The game scene now includes the story services: the assistant's day-2 hint and the cultist's day-3 intro. Both pause the world clock when they fire, so existing tests that run the clock past those days stall on a modal. Those tests need a simple way to start as if the player had already seen both.

The test base class boots the game and hands back the driver, and Dispose resets the engine loop. Once the scene builder adds CultistEventService and AssistantDayHintService, any test that advances the clock into day 2 or day 3 gets stopped by the hint or the cultist intro, because each one pauses the clock until it is clicked through. The story tests handle this on their own with a local HintShown helper. Other suites probably only need both out of the way, in the state a loaded save would leave them.

I'll add a protected static StorySeen to the base. It finds each service and calls its own ApplySaveState, with Shown set to true for the hint and FiredEventIds holding 0 for the cultist. I'm not reaching into private fields. I'm assuming 0 is the id of the day-3 intro event, and that is worth checking against CultistEventConfig. The helper only works after boot, so callers must invoke it after BootToGame. If either service is missing, FindFirstObjectByType returns null and the call throws. A test should run the clock from day 1 into day 3 after StorySeen and assert it never pauses.